When a fight building's config row has no value for a position column such as "shotPos" or "hpPos", or for any key read through the generic Vector3 and Vector3-list lookups, the lookup throws a null reference exception instead of degrading gracefully. A missing cell should behave like an unusable one. Single-position lookups should return the invalid-vector sentinel, and list lookups should return null. That way, buildings with incomplete data no longer crash the fight scene.

Each position helper first fetches a raw cell through FightBuildingData.GetValueByKey or GetObjectByTypeLevelKey. It then calls ToString on the result right away, either to feed Json.Deserialize or, in GetListVector3, to test for empty text. When the lookup returns null because the key or cell is absent, ToString throws before the code reaches its own null handling. That handling is already there: GetShotPos, GetVector3 and GetHpBarPos all check whether the deserialized value is null and return CommonMacro.INVALID_VECTOR3. GetListVector3 already returns null for empty text.

The smallest consistent fix is to guard the raw value before any ToString call and send a null into those existing fallbacks. For the three single-vector methods, I carry null through the deserialize step so the existing INVALID_VECTOR3 branch handles it. For GetListVector3, I fold the null into the empty-text check so it returns null like an empty cell does. I could instead make the data accessors return empty strings, but that would change behaviour for every caller of those accessors, and I have not checked them all. Tests should cover one case per method: a missing key gives INVALID_VECTOR3 or null, an empty string behaves as before, and valid JSON arrays still parse into the same vectors.